When the selected impacted SQL has no SQL entries, the SQL detail area for text and plans still appears. It shows empty or stale content from the previous selection. The area should only be shown when there is a SQL statement to display.

The block checks that aSQLListSet is non-null, that Gens[0] and its SQLs list exist, and that SQLs.Count is greater than 0. When all of that holds, it fills lblImpactedSQLDetails_SQLTextContent with the SQL text and calls UpdateSQLDetailsPlans for panOrgPlan and panNewPlan with the parsed and improved explain plans. When the check fails, nothing happens. The dtlSQLTextAndPlan container stays visible with whatever the last selection left in it, which can mislead the user.

I could clear the label and both plan panels in an else branch. Toggling dtlSQLTextAndPlan.Visible is simpler, and it hides the whole area as one unit. I need to set it to true in the success branch, because a later valid selection has to bring the area back. A test should select an item with an empty SQLs list and then a populated one, and check that visibility flips each time. One thing still needs a look: the check reads Gens[0] without first checking that Gens is non-null and not empty.